The text dubbing page validates input (login, non-empty text, SVIP-only voice, character limits) with its own copy of the checks that the dialogue dubbing page runs when adding a line. Keeping two copies in step is error-prone, and the limits and messages could silently drift apart. Both pages should run one shared validation so they always behave identically.

Right now the text page has a private CheckText that mirrors the dialogue page's AddDialogueAnchor checks. It asks for login, rejects empty text with "请输入配音内容", opens showSvipSavePopup for an SVIP-only anchor when the user is not SVIP, then refuses more than 5000 characters for non-SVIP users and more than 10000 for everyone. AddDialogueAnchor does the same, but its length limits count the characters of existing dialogue lines plus the new text, and it returns void instead of a bool. Both PrePlay and ShowSynth call the local copy.

I'll move the logic into one internal static CheckText on DialogueDubbing that takes the main window, the text, a count of characters already used, the anchor model and the popup. It keeps the existing order and messages. The dialogue page passes its summed textCount. The text page passes 0, so its limits stay exactly as they are, and the private copy goes away. A static helper fits because DialogueDubbing.CheckAudioDevice is already called statically from this page. The one subtle spot is AddDialogueAnchor: the login, empty and SVIP checks now run after textCount is summed rather than before. That is harmless because the summing has no side effects. Tests should check that 5000 and 10000 characters pass and 5001 and 10001 fail at the right membership levels, and that the dialogue page's combined count (3000 + 1500 + 600) is still refused for non-SVIP users.